If an Add Alert form is already open and I choose View › Alert on a different watch-list row, the existing form comes to the front but still shows the previous item in its title and details. Alerts can then be entered against the wrong symbol. Choosing View › Alert should always give one alert form for the row just selected, and a saved alert should show up in any open alert list.

Today menuAlert_Click looks for an open frmAddAlert among the MDI children. If it finds one, it sets ItemName and ItemId from the selected grid item, sets MdiParent twice, focuses the form and returns. But frmAddAlert reads its item only in Load, so the title and the Exchange value stay on the old symbol. I could make the form re-read its item whenever those properties change. It is simpler and less fragile to close the stale form, break out of the loop and build a new one the normal way, so Load runs for the new item. Only one alert form stays open. The alert list currently refreshes through a FormClosed handler on forms opened from it. I plan to move that refresh to the save itself: frmAddAlert calls FillAlertList on every open frmAlert after the insert. That probably also covers alerts saved from forms opened through the menu.

In the test, OpenAddAlert takes a row name that defaults to Row1. The save test first opens the form on Row2 and leaves it open, then opens it on Row1. It should pin that the title reads "Add Alert -GOLD - 26/06/2026", and the Single() lookup confirms only one form is left. The test names F12, but the path it drives is menuAlert_Click, so I am renaming it after View › Alert.